Syncing misbehaves in a few situations. When the server sends a sync response with no image servers, processing fails part way, and cards in that same response never reach the model. When a reply arrives so late that the dispatcher has already moved on, the sync seems to stay marked as in progress, and whatever was waiting for it is never told. Messages that carry a card also seem to finish after the rest of the sync, so their images may not be ready when the message appears. Sync should always run to the end and always report completion.

When the response handler finds that the reply came too late, with the thread already freed and the Dispatcher having created a new one, it simply returns. Other exits probably clear Engine.IsSyncProcessing and call _continuationAction, but this one does neither. The engine likely still thinks a sync is running, and the caller waits for a continuation that never fires. I'll clear the flag and invoke the continuation on that path too, before returning. Dropping the stale response is still correct. The cleanup is the part that is missing.

Image server handling assumes a list is always there. The check runs SequenceEqual on Engine.Instance.Model.ImageServers against response.ImageServers, then takes index 0. If either list is null, the comparison throws, and an empty list fails on the index. Either way the exception stops everything after it, which explains the lost cards. I'll count a null on either side as a change. I'll only pick Engine.CurrentImageServer when the new list has at least one entry. Otherwise the current server stays as it is, and the model still stores whatever the server sent.

ApplyMessages is declared async void, and it awaits the image load or download for card messages. So the caller gets control back at the first await, with the remaining messages not yet applied and any exception out of the caller's reach. Making the method async Task would spread async through the whole call chain. The surrounding sync code is synchronous, so I'll keep ApplyMessages synchronous and block on each Task.Run with Wait(). This probably runs on a worker thread, but I still need to check that it is never called from the UI thread, where Wait() could deadlock. The test applies a sync response with only a personal-info tail and no image servers, then asserts that card 11 is in the model.